Calling the mode initialisation in the Kepler camera UI more than once on the same instance adds every camera mode again, so the mode list shows duplicates. Repeated initialisation should leave one entry per mode, and it should not disturb the user's current mode selection when nothing has changed.

InitModes builds modesArray from the camera, logs it, and then appends it to _modesList and its names to ModeNames. Neither list is cleared first, and the existing comment already warns that a second run doubles the entries. If I simply clear both lists before appending, the duplicates go away. But a bound selection control would probably lose or reset its selected item every time, even when the camera reports exactly the same modes. So I skip the work entirely when _modesList already matches modesArray, and only clear and refill when the modes really differ.

This relies on SequenceEqual, which uses the mode type's default equality. I still need to check whether that type compares by value, because reference equality would make the check always fail. In that case the code would fall back to clearing and refilling on every run, which still fixes the duplicates. A test should call InitModes twice and assert that ModeNames has no duplicates. It should also check that the selection survives when the modes are unchanged, and that the lists are replaced when the modes differ.